When a game is opened from the games list and then saved and closed, the list does not update. It still shows the score and state from before editing until the user refreshes it by some other means. This happens both for a game opened by double-clicking it and for a newly created game, which opens straight into the editor. Once the editor closes, the list should show the game as saved.

Today the pane raises editGame with the game's Oid, both from a double click on a row and right after CreateNewGame. The delegate returns void, so the pane has no handle on the editor window and cannot tell when editing ends. RefreshGames runs only before the game opens. A timer or a global event would also work, but the editor window itself is the natural signal. So I'll change EditGameEvent to return the Form the game is edited in, and have the main form's GamePaneEditEvent return what GameManager.OpenExistingGame gives back. Other subscribers, if any, still need a look.

Both call sites should go through one private helper. It invokes the delegate, and if a form comes back, it hooks FormClosed to call RefreshGames. A null return means nothing to watch, so the helper does nothing. The double-click path keeps its existing editGame null check. A test should open a newly created game by double click, record a half inning for each side, save and close, and assert that the Score cell reads the new score without any manual refresh.